Loading favorites fails when a folder favorite is not a symbolic link, or when two favorites point to the same link URI. One bad or repeated entry throws and breaks the whole favorites lookup. Loading should tolerate these entries and still return the remaining favorites.

The loop over favorites keeps only items whose Id starts with "for", casts each item to SymbolicLink with `as`, and adds it to the favorites dictionary keyed by symlink.Link.AbsoluteUri. This breaks in two ways. If the item is not a SymbolicLink, the cast yields null and dereferencing Link throws. If two favorites share the same link URI, Add throws on the duplicate key; the existing comment already admits this. Either way one odd entry aborts the whole build of the dictionary, and that dictionary is probably cached briefly, per the lifetime comment.

I'll skip items whose cast is null and assign through the indexer, so a duplicate URI simply keeps the last favorite. Checking ContainsKey first and keeping the first favorite would also work, but last-wins is simpler, and any favorite for that URI should do. Tests should cover a non-symlink "for" item being skipped without an exception, and two favorites with the same URI giving a single entry that holds the later one.